The variable in the download loop that holds the byte count already received before the current file is misleadingly named as if it held bytes still needed. Anyone reading or changing the progress logic can misread it. Give it a name that matches what it holds, with behaviour left unchanged.

In the per-file download loop, I copy `baseline` into a local before each file starts. The progress handler adds `a.BytesReceived` to it to get the running total `cur`, which is then scaled against `totalBytes` into permille. After the move from the `.part` file I add the final file length to it to get the new `baseline`. So the value is the cumulative bytes received before this file. Its current name, `needBefore`, reads like bytes still remaining, which inverts the meaning of the progress calculation for anyone reading it.

I rename it to `receivedBefore` at its declaration and at both uses, the delegate and the baseline update. Nothing else changes: the local copy is still captured by the anonymous delegate, and the arithmetic, clamp and cache writes are identical. This is a pure rename, so no behaviour test is needed. I only need it to compile and the progress to still climb monotonically across files.